The send-button test fails when the report file ends up in a subfolder of the test environment's folder and not at its top level. The test should find the report wherever it lands under that folder, while still requiring exactly one match, so the send-flow check stays reliable.

The test clicks SendButton, fills "Report" into fileNameTextBox in the FileNamePicker dialog and confirms with okButton. It then looks for a file matching "*Report" with Directory.GetFiles on environment.Folder and takes Single(). That call searches only the top level of the folder. If the send flow writes the file into a subdirectory, probably one per destination or session, the lookup returns nothing and Single throws. The file is there; the test just looks in the wrong place.

I am passing SearchOption.AllDirectories instead of hardcoding a subfolder path. The test should not depend on how the output is laid out. Keeping Single() still pins down that exactly one matching file is produced, so a stray duplicate in a nested folder would fail the test. The content check against "New" and the StartedProgram("Report") check use the full path that is returned, so they need no changes. If the environment folder is ever reused across runs, a leftover report file could make Single() fail, so that setup still needs a look.